The code generator produces wrong code in a few places. Generated Insert methods take and insert the identity column even though the database assigns it. Stored-procedure wrappers mark out parameters as InputOutput and assign them a value before the call. Procedures with no parameters produce calls that reference a param array that is never declared. The generated code should be correct in all these cases, and the tests should check each one.

Right now the Insert builder loops over every field in Fileds. That includes identity columns, so the generated signature and the INSERT statement both carry the Id. The procedure builder adds a `param[n].Value=` line for every parameter, including out ones, and sets their Direction to InputOutput. That means a dummy value is sent in. When paramSets is empty, the param array is never declared, but the generated calls still pass it. My fix skips identity fields in the Insert loop. It only assigns values for parameters that are not output, and it uses ParameterDirection.Output. It also builds a paramArg string that is empty when there are no parameters.

Skipping identity depends on IsIdentity being right. The SQL Server reader currently calls GetInt16 on a column that can be an int constant 0 on servers before version 9, so I convert through GetValue instead. QUICKREADER should default to an empty collection, the same way DBTYPE does. One column reader should also close its reader. In the tests, the Account insert should have no id and should read `INSERT INTO Account (Name,Created) VALUES (@Name,@Created)`. countaccounts should set param[0] but not param[1], and should use Output direction. The no-argument PurgeAccounts wrapper should call GetRow without mentioning param.